Typing the BlockFixer command should run the plug-in's BlockFixer method, just like the other plug-in commands. Today the command is registered with the assembly written as "AldaVio.BlockFixer.Dll" and with the method and command names as loose strings. If the host cannot match these to the built plug-in, the command fails.

Right now Load builds a CommandInfo one property at a time. It sets Assembly to "AldaVio.BlockFixer.Dll", NameSpaceAndClass to "AldaVio.BlockFixer.MyPlugin", and MethodName and CommandLongName to the literal "BlockFixer". The host probably finds the assembly by the registered file name, so the ".Dll" casing may not match the built ".dll" file wherever that lookup is case-sensitive. The TitleBlockManager plug-in has the same problem and gets the same fix, so the two registrations should read alike. I'll write the extension as ".dll" and take the method and command names from nameof(BlockFixer). That way, renaming the static method breaks the build instead of leaving a lookup that fails quietly.

I could make the host match names case-insensitively instead. That would change behaviour for every plug-in, though, and correcting the registration is the narrower fix. A one-line object initializer is enough here because CommandInfo is only a local. Unload still needs a look to confirm it doesn't depend on that instance. A test should start the host with this plug-in loaded, post the typed command through the command line, and assert that the BlockFixer method runs.